In the demo form, the "Firering fractal" menu entry under the Fractal menu is backed by a menu item field named complexToolStripMenuItem, and its click handler is complexToolStripMenuItem_Click. The name says nothing about what the item does and does not match its siblings, such as mandelbrotFractalToolStripMenuItem. Anyone reading the form code, or looking the item up by name in tests, has to know that "complex" means the fire ring fractal. I want the menu item and its handler named after the fire ring fractal. The menu's text, position and behaviour stay the same.

Right now the designer file declares complexToolStripMenuItem, creates it in InitializeComponent, and adds it to fractalToolStripMenuItem's drop-down between mandelbrotFractalToolStripMenuItem and customToolStripMenuItem. It sets Name to "complexToolStripMenuItem", Size to 173 by 22 and Text to "Firering fractal", and wires Click to complexToolStripMenuItem_Click. That handler builds a FireRingFractal sized to pbxImage. The label and the behaviour are fine. Only the identifier is misleading, probably left over from a time when the entry was a generic "complex" placeholder.

I'll rename the field to fireRingFractalToolStripMenuItem, following the pattern of mandelbrotFractalToolStripMenuItem. The rename has to cover every place the name appears. That means the field declaration, the constructor call, the entry in the DropDownItems AddRange array, the Name string, and the Click event hookup. The handler in the form's code file becomes fireRingFractalToolStripMenuItem_Click. I'll leave the Text "Firering fractal" and the size alone, because users see the text and this is only a code-level cleanup. Editing the designer file by hand is acceptable here because the change is mechanical. Still, I'll keep the Name string in step with the field name so the designer stays consistent when it regenerates the file.

The Name string matters beyond tidiness. A test, FireRingGlowsRoundTheOrigin, finds the item by its Name through Draw("complexToolStripMenuItem"). Anything that looks items up by string gets no help from the compiler, so that call has to switch to "fireRingFractalToolStripMenuItem" in the same change. Otherwise the lookup fails at run time instead of at build time. I should also search the project for any other string or reflection use of the old name. Those places still need checking, since a normal rename refactor won't catch them.

For verification, the existing fire-ring test is the right guard. It clicks the item by its new name and checks pixel colours, for example that pixel (35, 30) is white. That confirms the click still reaches the handler and draws the same fractal. If the old name is still referenced anywhere, the build or that test should fail. If the other menu tests pass unchanged, the drop-down order and the neighbouring items are intact.